The hour and minute spinners in the order form are fed from the order's reference time through an explicit decimal cast. This clutters the code and may not match how the up-down helper now takes its value. The hour and minute values should go straight through, with the same 0..23 and 0..59 limits.

Right now the HOURS and MINUTES controls are built by calling GetUpDown with `(decimal)order.ReferenceTime.Hour` and `(decimal)order.ReferenceTime.Minute`, a maximum of 23 or 59, and a minimum of 0. Hour and Minute are plain integers. If GetUpDown still takes a decimal, C# converts int to decimal implicitly, so the cast adds nothing. If the helper's value parameter is being changed to an integer type in the same edit, the decimal cast would stop the call from compiling at all. Either way, dropping the cast and passing the integer component directly is the right fix. I am not adding a conversion anywhere else.

I still need to look at GetUpDown's signature, and at any other callers that pass decimals, so that overload resolution picks the intended version. The bounds and names ("HOURS"/"Hour", "MINUTES"/"Minute") stay unchanged. A test should check that an order with a known reference time gives spinners showing that hour and minute, with the same limits.